The loops that map a selected description back to an enum value call each enum member `str`, which reads as if it were a string. Rename the loop variable so the code says what it iterates over. Behaviour must not change.

In both getters, the code loops over `(T[])Enum.GetValues(typeof(T))`. It compares each member's `GetDescription()` with `(string)this.SelectedValue` and returns the first match, or `default(T)` if nothing matches. The loop variable is named `str`, but it holds a value of type `T`, not a string. Since the comparison is itself against a string, the name makes it easy to misread which side is which. The sample code elsewhere has the same problem with `ani1`, `ani2` and `ani3`, and I'm renaming those to `cat`, `dog` and `bird` in the same pass.

I'll rename `str` to `member` in both places. That is a purely local rename. I'm not refactoring the two identical getters into one shared helper, because that would widen the change beyond a naming cleanup. The existing semantics stay the same: first-declared wins on duplicate descriptions, and `default(T)` is returned when nothing is selected. No test needs to change. Any existing test that checks selection round-tripping should keep passing as it is.